Some messages recovered from EDB files lose their sender. When the sender's display name is empty but an email address is present, the whole sender step fails and the address is dropped. Also, names stored with the UTF-8 code page are decoded as Latin-1 and come out garbled. Recovered mail should keep every available sender address and show UTF-8 names correctly.

In both sender-parsing methods, objFrom is created only inside the nameLen > 0 branch. When the name length byte is 0, objFrom stays null. The later assignment of strEmail then throws, and the existing comment confirms the method returns false in that case. The fix is to create the EdbRecipient right after reading nameLen, in both methods, so an empty name no longer blocks the address. One side effect needs a look in the callers. With an empty name and no valid address, objFrom is now an empty recipient rather than null, and they may rely on null to mean "no sender".

The second method also swaps any encoding whose EncodingName starts with "Unicode" for 28591, to avoid reading single-byte names as UTF-16 pairs. UTF-8's name probably also starts with "Unicode", so UTF-8 names get forced to Latin-1. Excluding code page 65001 from that check is narrower than rewriting it by code page, and keeps the UTF-16 behaviour as it is. This fits the related work elsewhere: decoding bodies as UTF-8 instead of ASCII, and tolerating a missing "L3fde" code page key. Tests should cover three cases. A record with nameLen 0 and a valid address should yield a sender carrying that address instead of failing. A UTF-8 code page name with non-ASCII characters should decode correctly. A UTF-16 code page should still fall back to 28591.